After a project is opened, right-clicking on an empty part of the page brings up the shared context menu aimed at the page itself, offering Properties and Delete for the form. That is unwanted. A right-click on the page background should show no menu, while controls keep their menu.

Right now the routine that enables the project menus also sets Me.ContextMenuStrip to ContextMenuStrip1, with a comment saying this makes a right-click on the page select Form1 for Properties and Delete. The matching close routine sets it back to Nothing. Offering Delete on the page itself makes little sense. Also, a form-level ContextMenuStrip is probably picked up by child controls that have no menu of their own, so the menu may pop up in places nobody meant it to.

I could keep the assignment and cancel the menu in its Opening handler when the target is the page. That adds a special case just to undo a setting I no longer want, so I will simply stop assigning the form's ContextMenuStrip. Once it is never set, the reset in the close routine does nothing, so it goes too. The rest of both routines, the menu toggles, Properties.Hide() and DrawForm(), stays as it is. I still need to check that whatever shows ContextMenuStrip1 for individual controls does not rely on the form-level property.

A test should pin down three things. After opening a project, right-clicking empty page space shows no menu. Right-clicking a control still shows its menu with Properties and Delete. After closing, no menu appears either way.